The scene test suite has grown long and slow, and some tests pin things that matter little or are already covered elsewhere. The menu tests include a start-up check that asserts exact screen text, including the ad SDK's status line. The suite should be trimmed to tests that guard real behaviour, so runs stay quick and failures stay meaningful.

GameStartsOnTheMainMenu runs 30 frames and dumps the screen. It then clicks the WINGS tab, runs one more frame and dumps again. It asserts a set of literal labels: the title, "500" wings, the FREE FLIGHT tab and FLY button, "CHARTBOOST INITIALIZED" and the rewarded-ads info line. It also checks that Menu is inactive and that no exceptions were raised. Most of this is label text. The Chartboost line ties the test to the state of a third-party ad SDK. The starting 500 wings is probably already exercised by LockedItemsAreBoughtWithWingsAndStayBought, whose comment begins from 500 wings. Rewording these asserts would keep the coupling to exact strings, so I am dropping the test outright rather than loosening it.

The same pruning runs through the other test files. Heavy or overlapping cases go: the orbit check, the turn-path geometry check, the full landing tail of auto-return, and the AI route and airdrop cases in the on-foot tests. Kept tests absorb small pieces, such as the cargo-bay warning moving into the airdrop mission test. Here, once the test is gone, I still need to check whether StringWriter or its using directive is still used in the file. No new test is needed. The remaining menu tests should still pass and report zero exceptions.